On machines set to a culture that uses a comma as the decimal separator, such as German, the LabVIEW export parser misreads or rejects numbers like "2.5" or "-1.5e+3". Export files always use a dot, so parsing should give the same result whatever the machine's culture.

The numeric rule in the LongRanger parser checks the text against its own grammar: an optional sign, the number, then an optional exponent. It then hands the collected text to Double.Parse with no format provider, so the thread's current culture decides the meaning. Under de-DE the dot is not the decimal separator. That means "2.5" either fails with a FormatException, which is caught and makes the rule fail, or is read as the wrong value. The grammar has already fixed the syntax, so the conversion should not depend on culture. Passing CultureInfo.InvariantCulture matches the file format and is enough. I'm not going to switch the grammar to match the culture's separator, because the files always use a dot.

The comment above the rule says Double.Parse uses the current culture, so I'll update it to say invariant. A test should set the thread culture to de-DE while parsing an export with "2.5", "-2e1" and ".5", then check the values. It must restore the original culture in a finally block so other tests aren't affected. Other Parse calls in the project may have the same problem and still need a look.